The setup dialog's encoder helpers have no automated tests. Two behaviours matter. After the Test... run, the reverse-azimuth box should follow the direction the user actually turned the telescope. And ticking reverse altitude by mouse should ask "Are you sure you want to reverse the altitude encoder counts?", leaving the box clear if the user answers No. A wrong reverse setting sends the scope's reported position the wrong way, and that is easy to miss by hand. Tests should show both behaviours, for turns in either direction, so a regression fails the build.

The tests for the setup dialog so far cover plain field checks, such as the aperture diameter error that keeps 0.3 in the profile. Nothing covers the interactive parts. The first is the encoder test, which has the user turn the telescope and then decides whether azimuth counts need reversing. The second is the confirmation shown when reverse altitude is ticked. I can drive both with the existing helpers: the Ui script of per-window actions, Box as a fake encoder on a port, and Profiles.Reset.

For azimuth I use a theory with two cases. I reset the profile to "JMI NGC-MAX" with AzimuthTicks "4000" and start the Box at 2000, 1000. A turn of +150 should give "You do not need to reverse". A turn of -150 should give "You need to reverse". The Box moves only in the script for the window that shows the "Turn your telescope" prompt, so the reading changes between the two samples. The port has to be picked in portCombo and followed by ValidateChildren before pressing Test..., so the dialog accepts it. I start bChecked at the opposite of the expected value. That way the test cannot pass if the checkbox is never read. I read reverseAzimuthCheckbox before Cancel, so nothing gets saved.

The altitude case is subtle. A real click toggles Checked first and then raises Click, and the handler has to undo the change when the user says No. Setting Checked in code would not raise Click. Calling PerformClick may not copy the same order. So I invoke Control.OnClick through reflection on the checkbox, which raises Click the way a click does. Profiles.Reset() with no arguments starts the box cleared, so OnClick checks it and the handler then decides.

The assertions pin down the message text at known positions in ui.Seen. For azimuth, index 2 holds the turn prompt and index 3 the verdict. For altitude, index 1 holds the confirmation. They also pin the final checkbox state. No production code should need to change if the dialog already behaves this way. Any failure points straight at the dialog logic.